In the move request monitor, a row whose request has an empty field shows the value from the row listed just before it. For example, an empty archive size or completion time repeats the previous request's value. Each row should show only that request's own data, with empty fields left blank, so admins are not misled.

The loop over the results of powershell.Invoke() reuses the same string variables for every record: DisplayName, Status, TotalMailboxSize, TotalArchiveSize, PercentComplete, Identity and CompletionTimeStamp. Each one is assigned only when the property value is not null. When a property is null, the variable keeps the text from the previous record, and the existing comment already admits that a row can carry over a value. A finished request listed before an in-progress one would pass its archive size and completion timestamp to the in-progress row.

The simplest fix is to set all seven variables to an empty string at the top of each iteration and leave the per-property null checks as they are. I prefer this to adding an else branch after every check because it touches one spot and cannot miss a field. The comment needs to describe the new behaviour. A test should answer with a completed request first and an in-progress one with blank TotalArchiveSize and CompletionTimeStamp second. It should then check that the second row shows those columns empty.